The SCPI command handlers still refer to enum members that the shared enums no longer have, so this part of the app does not build. The stale names include the old terminator type used for smoothing queries and suffix parsing, the graph type groups used when formatting trace data, the calibration mode set at cal initialization, and the "no cal step" value. The SCPI layer should use the current enum names so it compiles again. Remote commands for smoothing, trace data output and calibration step reporting should answer exactly as before, since instrument scripts depend on those replies.

This handler file builds its replies from several shared enums. The smoothing queries, for the global form and the per-trace form, pass `GetTrace(...).SmoothingPercentage` through `TmUtilities.MSKParse` with `TerminatorType.NUMERICORSTRING`. The suffix-parsing routine seeds its `terminator` from `TerminatorTypeString` using that same member. The trace-data formatter switches on `GraphTypeGroup.Amplitude`, `PPhase`, `Real` and `Imaginary`. The cal-init path sets `RFCal.CalMode = CalMode.FULL1PORT`. The cal-step query tests `_calStep` against `CalMeasurementType.None`. None of these members exist in the enums any more, so the file fails to compile.

The cause is a rename in the shared enums, and the neighbouring SCPI files are being brought in line the same way. They reset `_calStep` to `CalTypeNotSet` and `_portNum` to `PortNumberEnum.None` in `InitForRFCal` and `DeinitForRFCal`, and they initialize the `_calStep` field to `CalTypeNotSet`. Their "NONE, 0" query now compares against those values. I mean to do the same here and map each old member to its current equivalent: `TerminatorType.None` for the numeric-or-string terminator, `RectilinearTopGreaterThanBottom` and `RectilinearBottomGreaterThanTop` for the two groups that send real values only, `SmithChartImpedance` and `Polar` for the two groups that send real and imaginary values, `CalMode.Manual` for the full one-port mode, and `CalTypeNotSet` for the empty step.

I could add aliases to the enums or cast by integer value instead, but both hide the problem rather than fixing it. The other SCPI files already use the new names directly, so doing the same here keeps the calling code consistent. The graph group mapping deserves a careful look. The new names describe display geometry, while the old ones described data content, and I am inferring that they correspond pair for pair. I will check the enum definitions and the view code that assigns `graphTypeG`. If a group lands in the wrong case, it silently sends only real data, sends both sequences, or drops through to the empty-string default. I also want to confirm that `TerminatorType.None` keeps the index `TerminatorTypeString` expects and that `MSKParse` formats it the same way as before.

The cal-step query must stay in step with the reset values. With `_calStep` initialized and reset to `CalTypeNotSet` and `_portNum` reset to `PortNumberEnum.None`, the condition "step not `CalTypeNotSet` and port not `None`" gives "NONE, 0" before any measurement and after deinit. The keywords INIT, SAVE and ALL also map to `CalTypeNotSet`, so they too report "NONE, 0", which matches the earlier intent.

The code comments still speak of "Amplitude and polar-phase groups", "Real and imaginary groups" and "the NUMERICORSTRING string". I am leaving them as they are for now, but they no longer match the member names and are worth rewording later. Any other file that uses these old members will need the same treatment, and the build will point them out.

Tests should check the following. A smoothing query returns the same text for a given percentage. A data query returns only real values for the two rectilinear groups, real and imaginary values for the Smith and polar groups, and an empty string for any other group. Cal initialization leaves `RFCal.CalMode` at `Manual` and the status flag at InProcess. The cal-step query returns "NONE, 0" right after init and reports step and port once a measurement is accepted.